Calling `.Then(...)` fluently on a `Task<Result<T>>` with a `Func<T, Result<U>>` does not compile: the call is ambiguous because two extension methods with that signature are in scope. Chaining on an awaited result should just work and bind to one method.

Right now this `Then<T, U>` is declared with `this` on `Task<Result<T>>`. It awaits the task and forwards to `result.Then(nextFunction)`. `ResultOfTUtil.Then` is also an extension with the same shape, so the compiler cannot pick between them when someone writes `task.Then(f)`. I see two other fixes. Deleting this method would break any caller that names this class statically. Renaming it would break those callers too and add a second spelling for the same operation. Dropping only the `this` modifier avoids both problems. Explicit calls through this class still compile, and `ResultOfTUtil.Then` becomes the single extension the fluent form binds to. A short remark records why, so nobody puts the modifier back.

Fluent call sites that were ambiguous against this overload now bind to `ResultOfTUtil.Then`. I still need to check that its behaviour matches: it should await, then apply the function only on success. A test should do three things. First, compile a fluent `task.Then(f)` chain. Second, check that both success and failure results come through it correctly. Third, make one static call through this class, so this method still works when called by name.